When a tag is selected during inventory, the antenna marked as its direction can be wrong. The mark is meant to go to the antenna with the strongest read among reads that arrived at about the same time as the newest one. Instead, a stronger read from seconds earlier can win, so the mark points at an antenna that last saw the tag long ago. It should follow where the tag is now, and a test should hold it there.

The fix is in `getAntenna`. It walks `m_TagReadHistory` and should stop once a read is older than the `Simultaneous` window, measured back from the newest read. The elapsed time is the newest read's `m_LocalSeenTime` minus `pos.m_LocalSeenTime`, but the entry being looked at is `this.m_TagReadHistory[i]`. `pos` is probably the strongest read found so far, so the check measures the wrong read. It may never trip, and old strong reads still compete. Using the history entry at index i fixes the cutoff. Widening or narrowing the window would not help, because the loop would still be timing the wrong read.

The existing test already selects a tag, checks the antenna labels, stops inventory and checks that `m_RssiTimer` is gone. I will extend it. After stopping, I clear the row's `m_TagReadHistory` and add two reads. One is built from another tag's latest data, probably a stronger read on a different antenna, stamped three seconds back. The other is built from `Epc1`'s own data, stamped now. `getAntenna` must then return 1, the antenna of the newest read. Building the reads needs a small helper. It pulls `m_LatestTagData` from a row's tag and calls the non-public `TagReadStatistics` constructor with a time and that data through reflection. That is why `System` is now imported. The test pins the outcome: the older, stronger read is ignored once it falls outside the window.